In the trade entry control, switching the price mode or the heel plate level does not update the entrust price: once a price is set, it stays stale. An unlocked price should follow the newly chosen mode or level. A locked price should stay as the user set it.

Two setters end by calling CreatePrice: the one that raises HeelDescription (the mode) and the HeelPlate setter. Inside the limits, CreatePrice writes the derived price only while EntrustPrice is still 0.00. That guard keeps a price that came from an instruction or was typed in from being overwritten by each new quote. It also means that after any price exists, changing the mode or level does nothing. That is the cause.

I don't want to drop the zero guard in CreatePrice, because quote updates would then overwrite typed prices again. Instead, both setters reset EntrustPrice to 0.00 just before calling CreatePrice, and only when IsLock is false, so a locked price is never touched. The comment at the guard needs updating to describe this. The out-of-limit branch of CreatePrice probably needs a look too. Tests should check three things: a mode or level change with the price unlocked yields the newly derived price; with IsLock set, the price stays; and a plain quote update still leaves a typed price alone.